The haggle card-context helpers do not build. The file imports DomainTypes as if it were a namespace and writes the card type as a bare Card. DomainTypes is a type inside VelmeRix.NoUmbrellasAllowed, and that namespace also has modules that share names with domain types, so these references break. Please make the file compile and refer to the domain types without ambiguity, keeping every function's behaviour. Callers also need a way to get the player's suggested cards from a history whose tick is not an int, like the generic price helpers already allow.

Today every function in HaggleContextCard reads the haggle history, a list of (int, HaggleAction) pairs kept newest first, and works over the cards the player suggested. suggestedCards filters that history down to player-suggested actions and maps each one through HaggleAction.getSuggestedCard(...).Value. suggestedFalseCards, isSuggestedCard, isDiscussedCategory, findDiscussedCategory and isFromPlayer all build on suggestedCards, comparing cdq or cdr strings. The logic looks right. The trouble is how the file names its types.

The file opens with `using DomainTypes;`, which treats DomainTypes as a namespace. In practice it is a type nested in VelmeRix.NoUmbrellasAllowed: other code writes DomainTypes.HaggleAction and DomainTypes.Card and calls nested case types such as DomainTypes.HaggleAction.PlayerSuggestCard. A namespace using cannot name a type, so bare Card in signatures and lambda parameters has nothing valid to resolve against. The HaggleAction module's own comment says it hides the type's name in the root namespace, so type positions there are written DomainTypes.HaggleAction. Card probably needs the same treatment, and I think a module named Card may exist that would shadow it, though I should check that.

My fix is to qualify every type position as DomainTypes.Card, the way this file already writes DomainTypes.HaggleAction. That covers return types, generic arguments to ListModule.Map, Filter, Exists and TryFind, FSharpFunc and FSharpOption type arguments, and lambda parameter types. I also change the import to `using static VelmeRix.NoUmbrellasAllowed.DomainTypes;`, which is valid because DomainTypes is a type. I could lean on that static import and keep the bare Card. I reject that because the namespace-level name would still win the lookup, which is the ambiguity the HaggleAction module warns about. Full qualification is uniform and does not depend on lookup order. Calls such as HaggleAction.getSuggestedCard and Infoscreen.isTrueCard stay as they are, since in call position they mean the modules.

Next, the generic helper. HaggleContextPrice already has offeredPrices<T> and timeOfferedEachOther<T> taking (T, HaggleAction) lists, but every card helper is fixed to int ticks. I'll add a generic function that returns the player's suggested cards for any tick type, using ListModule.Choose with getSuggestedCard. Choose only keeps Some results, so there is no unchecked .Value as in suggestedCards, and no separate filter step. Order stays the same, newest first, and duplicates stay. For int histories it should match suggestedCards exactly. I'll leave suggestedCards as it is rather than reroute it, since its comment documents the filter-then-.Value reasoning and its callers rely on it.

Edge cases: an empty history gives an empty list, and a history with no player-suggested card does too. I'm not touching the unchecked .Value in isDiscussedCategory and findDiscussedCategory. The comments there state the precondition, and changing what those functions do is outside this task. The other DomainTypes.Haggle references, such as suggestedFalseCards' parameter, get qualified the same way. Other files that still use the namespace-style import or bare domain type names probably need the same cleanup, and I'll search the project for them.

Tests should check that the new helper returns the same list as suggestedCards for an int-tick history that mixes price offers, customer moves and repeated card suggestions, in newest-first order with duplicates kept. They should run the helper over a non-int tick type to prove it is generic, and check empty input. One regression check on suggestedFalseCards and isFromPlayer would confirm that qualifying the names did not change what they return.